When a config override gives an element text content, for example a value element holding abc, the merge drops that text. The merged configuration keeps the destination's old text or none at all. An override's text should replace the destination element's text, the same way its child elements and attributes are merged.

The merge loop walks sourceContainer.ChildNodes and skips every node that is not an element. That skip throws away text and CDATA along with the comments and whitespace it is meant to drop, so an override such as a value element holding abc never reaches the destination. I'll handle Text and CDATA nodes before that skip and set destContainer.InnerText to the node's value. The override's text then replaces whatever text the destination had. Whitespace nodes are a separate node type, so indentation still gets ignored. One edge case: if the destination already holds child elements, setting InnerText replaces them. That seems acceptable for mixed content.

This breaks an assumption elsewhere. ApplyDefaultAttributes iterates element.ChildNodes with an XmlElement cast, and its comment says the merged tree only ever holds elements. Once text nodes can appear, that cast will throw. So I'll filter with OfType<XmlElement>() and reword the comment. That needs System.Linq, which I still have to check is imported in this file. Tests should cover an overridden text value, a CDATA value, and that default attributes are still applied to elements whose parent now holds text.